Our package install tests cover the setup path that reads a deployment package and resolves it into a locked-tunnel policy. Nothing yet exercises the running service's own verify and import requests over IPC. We need a test of that whole path. A non-administrator must be refused with a "forbidden" error. An administrator must be able to verify a signed package without installing it, then import it. The imported tunnel must afterwards show up in the service's tunnel list. Without this, a regression in the permission check or the import path would go unnoticed.

The existing test in PackageInstallTests resolves the package through TunnelPolicyProvider directly. It asserts that there is no error and that LockedTunnels is ["Office"]. It never goes through the dispatcher, so the IPC requests for verifying and importing a package, and their permission gate, are untested. I want a test that drives them through ServiceHarness the way a real client would.

The harness needs the device's deployment key to decrypt the package. I'll register a Func<IReadOnlyList<DeploymentPrivateKey>> that parses _data.DeviceKeyPem with EmbeddedKeys.ParseDeploymentKeys. That probably mirrors how the new DeviceLinkTests sets up its service, and it is the reason for the System.Text import. I'll also write a trust document to IPolicyStore with the signer's public key and RequireSignature set to true, so the test covers a signed package under a policy that demands signatures.

The assertions should show several things. An ordinary connection that calls ImportPackageAsync throws IpcClientException with code "forbidden". VerifyPackageAsync on an administrator connection reports Installed false and lists a tunnel named "Office". ImportPackageAsync then reports Installed true. Finally, ListTunnelsAsync returns exactly ["Office"], which confirms the import took effect in the service and not just in the response. I'll run the denied attempt first. If it went after the import, a refusal would not show that the gate stopped anything, since the package would already be in place.